Mesh simplification in the optimizer produces visible defects. Triangles around the surviving vertex of a collapsed edge can fold over, because only one side of the edge is tested before the collapse. Mesh borders drift once a border vertex is merged away. UV and normal blending can come out wrong. Simplification also keeps going for extra passes after the requested triangle count is already reached, so meshes end up coarser than asked. Collapses should keep surfaces and borders intact, blend attributes correctly, and stop at the target.

Today each candidate edge (u1, u2) gets an optimal position from CalculateEdgeError. WouldFlip is called once, over the triangles that touch u2 (bounded by vertexRefCounts[u2]). But u1 also moves to optimalPos, and its own triangles are never checked. Those triangles can invert. I need a second WouldFlip call with the roles swapped, over u1's triangles and bounded by vertexRefCounts[u1]. The collapse goes ahead only if both calls pass. Shared triangles get checked twice, which costs a little time but is harmless, since they are removed anyway.

The order of steps matters too. _uniquePositionsCache[u1] is overwritten before lerpFactor is computed. The projection uses p1 and edge, which are probably derived from the cached positions, so the blend weight for sV/dV attributes is likely measured against the already-moved point. I'll move the position write to after lerpFactor is computed and keep the quadric accumulation where it is.

The boundary flags are never merged. If u2 is a border vertex and u1 is not, the border pin disappears with u2, and later collapses can pull the border inward. OR-ing uniqueBoundaryFlags[u2] into u1 keeps the pin.

Finally, the outer loop breaks only when a pass collapses nothing. So a pass that reaches targetTriangles still lets the next pass run. I'll also break when _trianglesCache.Count minus removedCount is at or below targetTriangles. I still need to check whether the inner loop already stops at the target within a pass.

Tests should cover these cases. On a folded surface, collapsing an edge must not flip normals on the u1 side. An open plane should keep its border vertices fixed after decimation. Attribute interpolation for an asymmetric optimalPos should match the projected weight. The final triangle count should not drop an extra pass below the target.